The name type used throughout the XML parsing code is called AttributeName, but it names more than attributes. Element classes are parsed with it, and the name-reference attribute keeps its key in it. Anyone reading the interfaces or the parser is led to think it applies only to attributes. It should be renamed to something that fits its general role, such as a qualified name. The rename should not change any parsing or measuring behaviour.

In this file, Name stores its key in a readonly AttributeName field, takes it through a constructor parameter called className, and exposes it through Key for IXmlKeyAttribute. Its explicit IXmlAttribute members take AttributeName for enclosure and point. The Apply overloads resolve this through the context when one is given and check whether the result has Type -1; otherwise they return a NaN NumericAttribute with LengthKind.None. Measure always returns NaN. The parser already passes the same type as an element's @class, and the one attributeNames lookup serves both uses. So the type is really a general name, and only its label is misleading.

I could add a second type just for element names, but that would split a single lookup and single dictionary into two. A using alias would keep the old word in every signature. The cleaner fix is a straight rename everywhere. Explicit interface implementations have to match exactly, so IXmlAttribute, IXmlContext, IXmlKeyAttribute, IXmlAttributeCollection and every implementer must change together or the build breaks. That covers this file, the sibling attribute that returns NaN, NumericAttribute, ValueProvider and the parser. The definition of the type itself, NameDictionary, and any doc comments that mention the old name probably need a look as well. Nothing here should change behaviour. A test should check that Key returns the name given to the constructor, that Apply with a null context returns NaN with LengthKind.None, and that Measure returns NaN.